The method that looks up a secondary series' close value for a main-chart tick mixes the interval lookup and the tick lookup in one tangled flow. It is hard to read and easy to break. It should be restructured so each case is clear, with no change in results.

Today the method always sets up a binary search but guards the loop with `period <= 0`. When `period > 0` the loop never runs, and a ternary afterwards picks either `FindInterval(time)` or `lo - 1`. The result is correct: for intervals it uses `FindInterval`, and for ticks it takes the last tick whose open time is at or before `time`. But a reader has to notice that the loop condition quietly turns the search off. I want an early return for the `period > 0` case, so the search loop only has to check `lo < hi`.

I am keeping `FindInterval` for intervals and not reusing the binary search there, because they may differ on times that fall inside an interval. For ticks, `lo == 0` means no tick is at or before `time`, so the method returns 0, just as the old `j < 0` check did. The existing guards for a null or empty `CurrentItem` come first and do not change. A test should show that both interval and tick lookups return the same values as before, including a time earlier than the first tick and a time equal to a tick's open time.